The method names on the cosmetics page no longer match what the methods do. The one called to "update equip buttons" actually refreshes the worn-model preview, and similar mismatches run through the page's other partial files. Readers are misled. Every name should describe its method's behavior, with no behavior change.

Today `UpdateEquipButtons` calls `RefreshLift`, builds a list of model/texture pairs, hands it to `skinPreview.SetModels` and then calls `ApplyLiftRange`. It never touches an equip button. `RebuildSkinState` reads `library`, bumps `loadVersion` for the generation check, kicks off that preview refresh and then resolves elytra and shield according to the hide settings. Those names send anyone debugging the preview to the wrong place. I rename them to `InitializeAsync` and `ReloadAsync`. The sibling partial files get the same treatment: `ApplyPresetAsync`, `LoadCapeAnimationAsync`, `LoadAccountAsync` and `ReloadLibraryAsync` become `PreviewPresetAsync`, `LoadAnimationAsync`, `ApplyAccountAsync` and `PrefetchAsync`. Adding comments under the old names would leave the misleading call sites in place, so I prefer renaming.

This is a rename plus one change of access modifier. The bodies, the generation counter and the way `ReloadAsync` invokes the preview refresh keep their current form. `PrefetchAsync` also becomes `internal` rather than `private`, so it is probably reached from outside the page, and that caller still needs a look. Every call site, event handler and XAML binding that uses the old names has to be updated. The build catches C# references but not string-based bindings. Any test should confirm the page still loads, the preview still shows the worn models and the presets still apply exactly as before.